Preflight only looks at the profile and the licence state. It says nothing about the machine the booth will run on. Before an event, operators need preflight to also warn them about a few things. These are: test mode still being on, a camera that isn't ready, a screen that records audio on a PC with no microphone, and low disk space. The serious problems should be listed first so they are seen before the doors open.

Today `Preflight.Check` takes a booth profile and a context. The context carries facts such as whether the build is watermarked. The existing tests show findings for an unlicensed build and for a profile with no admin password. The context has no way to describe the machine itself. I plan to extend the context record with free disk bytes, a microphone flag, whether test mode is active plus a short summary of what it covers, and a camera problem message. Check turns each of these into a finding. Test mode and a camera problem are Serious. A missing microphone is a Warning, and only when some screen's OnEnterActions includes RecordAudio. Low disk is also a Warning.

Findings must come out ordered by severity, Serious before Warning. A stable sort keeps each group in the order it was added. The test should build a booth with a screen that records audio, give it a context with all four conditions set, and filter out the admin-password finding. It then pins the exact headlines, their severities, and the order. It also checks that the test-mode detail repeats the summary ("camera, printer") and that the disk detail starts with "About 500 MB free" for 500 MiB.